Loading an MDL model whose materials are all PBR, such as quadx_pbr.mdl, fails. The reader needs to handle PBR-only models the same way it handles the other MDL variants, so these files load with their expected counts and the case stays covered by tests.

In MdlXReader, ReadPbrm loops over the PBR material records and builds a Material with IsPbrMaterial set for each one. It probably appends them to _materialList, but it never creates that list itself. I expect the list is only initialised on the path that reads legacy materials. For a model with only PBR materials that path never runs, so _materialList is still null when ReadPbrm adds to it. The simplest fix is to give ReadPbrm a null-coalescing assignment at its start. That way a list already built by legacy materials is kept, and a missing one gets created. I could instead initialise the field when it is declared, but then other code that tests _materialList for null to mean "no materials" might change behaviour. I still need to check how that field is used elsewhere.

For the test, I add quadx_pbr.mdl to the ReaderTests theory next to quadx.mdl, with the same 4 and 2 expectations. That pins down that a PBR-only model loads and produces the same shape as its non-PBR twin. The fixture file has to exist in the test data.